The surface-geometry code still leans on the old OBBEBEX.Sesam.Commons.MathLib namespace. It also checks the snap-plane and intersect-plane enums against a `None` member. The codebase is moving those enums and helpers under GALDALOR, where "no plane" is spelled `Undefined`. This file has to build against the new types and keep treating "no plane" the same way in the curve snapping logic.

At present this file imports OBBEBEX.Sesam.Commons.MathLib. In two places it treats a missing plane as the enum's `None` value. When the start and end intersection values differ by more than Tolerance.Snap1D, it returns null if `startEndPlane` is `EnumIntersectPlane.None`. The two-point snap check also requires `IntersectionAxis != EnumSnapPlane.None`. The shared enums now use `Undefined` as the "no plane" sentinel, so these comparisons need to use that member. The other surface-geometry files that compare against these enums need the same edit. The old using goes away because nothing in the file should depend on the OBBEBEX math library any more.

I'm doing a straight rename rather than adding a helper like "IsDefined". That keeps the logic identical and the change easy to review. One thing I still need to check: whether any plane value is persisted or serialized by name or ordinal, because then `None` versus `Undefined` would matter. A test should pin down two behaviours. A curve whose endpoints have an undefined start/end plane still yields null. Two points with an undefined intersection axis are not treated as snapping.